During a chase, tapping the pause button on the play area does nothing, so players cannot stop the game. Tapping it should freeze the game, silence the hero car, show the pause menu and hide the play-area buttons. Closing the menu should resume play.

In multitouch's Update, a mouse-down only does anything while camfollow.mee.PlayAreaButtons is active, and then only the booster's screen rect is checked. No branch looks at PauseGui, so a tap on it falls through. camfollow already has a close button that undoes a pause. I want the exact reverse here rather than new pause logic: set carControlls.Ispause, set Time.timeScale to 0, mute the HeroCar's AudioSource, activate PauseHolderr and deactivate PlayAreaButtons. I'll check PauseGui first. Turning off PlayAreaButtons doesn't end the current frame's handling, so I should check how the booster test behaves if the rects overlap.

A test should pause mid-chase and then wait. It should assert that Ispause is true, the pause holder is shown, the play buttons are hidden, and the timer text and car positions are unchanged. Tapping close should clear the pause and let the timer and hero move again. For the timer text to be checked while the play buttons are hidden, the test scene needs Timer_text parented outside the play group.